The product constructor for eBeauty5 uses fully qualified names and a redundant ToString() when it sets ProductName and ProductCode. It should read cleanly and match the tidier style used elsewhere, with no change in behaviour. The goal is easier maintenance.

The constructor takes ProductName from EVMETOR.AutoMess.Comm.EnumHelper.GetEnumDescription and spells out both the helper's namespace and EVMETOR.AutoMess.Model.EProducts. The very next line already uses the bare EProducts, so that type is probably already imported. ProductCode calls ToString() on the result of Enum.GetName, which already returns a string. That call does nothing except add noise. Other product and service classes are getting the same cleanup: redundant ToString() on string array elements, throwaway new DataTable() values that are overwritten at once, and a literal product id 8 replaced by the EProducts enum.

I will shorten EnumHelper and EProducts and drop the extra ToString(). EnumHelper needs a using for EVMETOR.AutoMess.Comm at the top of the file, which I still need to check or add. One edge case: if Enum.GetName ever returned null, ToString() would throw, and now ProductCode would just be null. For a defined member like eBeauty5 that can't happen. A test should confirm that ProductCode equals "eBeauty5" and that ProductName equals the enum member's description.